When a workspace's monthly record is built, the change-reported mode is worked out wrongly. It is compared against the initial mode before that mode has been filled in. It can also crash when no hours exist yet for that workspace and month. The check should use the final initial mode and handle a month with no history without failing.

Today the comparison runs right after the record is created. It takes the most recent DorlafenHours entry for the account, workspace, year and month and compares its Mode with record.InitialMode. Inside the ComputeTypeName switch, though, record.InitialMode can still be set to ws.RunningMode. So the comparison often looks at a value that is not final yet, and ChangeReported reflects the wrong baseline. There is also a null problem. The condition uses ?.Mode, but the assignment dereferences .Mode directly. When no matching hours row exists and InitialMode is not null, the condition is true and the assignment throws a NullReferenceException.

I'll move the whole check below the switch, after InitialMode has been settled. I'll also make the assignment use ?.Mode so an empty month just leaves ChangeReported null. I'm keeping the two queries as they are rather than restructuring them. One edge case: if InitialMode is null and there is no row, the values match, so nothing is reported. Tests should cover three cases. First, a workspace with no hours for the month, which must not throw. Second, a workspace whose InitialMode is assigned in the switch, where ChangeReported must compare against that assigned value. Third, a matching latest mode, where ChangeReported stays unset.